When the new CPS programs a radio whose binary predates the multi-functional switch changes, and predates the advanced switches being added to the MFK table of the Switches feature, the O2 and O7 MFK assignments can disagree. The MFK assignments defined in the Switches feature need to be synchronized with the control-head side, so that older radios still receive a consistent codeplug.

Today the switches fixup class handles hard-key values and the ergo-wide logical switch values, but nothing reconciles the MFK assignment table in the Switches feature with the O2/O7 control-head assignments. I'll add a static fixup in the same style as the others. It gets the SWITCHES feature through FeatureManager and returns early if that is null. It takes the first record as Switches and walks the MultiFunctionKnob embedded recordset as MFKAssignmentControlInner items. For each item it passes the control name (A38529) and the feature assignment (A38514) to ControlHeadFixups.UpdateO2O7MFKAssignment. That helper probably already holds the O2/O7 mapping logic, so reusing it beats duplicating that mapping here.

The casts are unchecked. If record zero is not a Switches, or the embedded recset is another type, the `as` yields null and the code throws. I'll say so in a comment instead of hiding it. I'm also dropping `partial` from the class, so I need to confirm no other partial part of SwitchesFixups exists elsewhere. The caller that picks which binary versions need this fixup still has to be wired up. A test should check that each MFK row's name and assignment reach the O2/O7 update, and that nothing happens when SWITCHES is absent.